After a futures login completes, a later trade click still behaves as if nobody is logged in and starts a second login. It should tell the host that a main trade window already exists. The data process's own main window should also stay the application's main window.

On success, the login window's dispatcher callback sets the main account on ITradeCallerManagerService and sets IsLogined. Unless the start is an account switch, it opens a TradeMainWindow and makes that window Application.Current.MainWindow, and either way it closes. Nothing records the flight state, so FlightCacheHelper.FuturesLoginState stays NoLogin. FutureOrderHelper then treats the next trade click as a fresh login instead of answering with AlreadyHaveMainTrade. The fix is to call SetFlightState(FlightState.LoginAndTradeMain) on IFlightCacheService right after setting the main account, on every path, account switch included.

I also stop reassigning Application.Current.MainWindow. The data process's window should stay the main one, since the process is meant to end with it. I still need to check that AppManager resets the state when the trade main window closes. A test should do what this step does: set the main account and the state, then check that the futures state is LoginAndTradeMain and the stock-option state is still NoLogin. It should also check that ShowFuturewMainWindow sends the host a LoginNotifyMsg carrying AlreadyHaveMainTrade.